The login view model and the main view model use confusing names. The reference to the main window's view model is called as if it were the main page's model, the secondary-pane cache has a backwards name, and two leftover fields appear unused. Readers mix these up. Behaviour must stay exactly the same.

In LoginViewModel the constructor takes a BaseViewModel named mainModel and casts it into a field called mainViewModel. That object is really a MainWindowViewModel. After a successful login, Prihlaseni sets its ViewModel to a new MainViewModel, so "mainViewModel" reads as if it were the very object being created. I'll rename the field to _mainWindowViewModel, matching the underscore style of _isWorking, and the parameter to mainWindowViewModel. The cast and the comment about InvalidCastException stay as they are. The private fields _error and _hlaska look unused, so I'll drop them. If a compile error shows up, it means something still reads them and I need to look again. In MainViewModel the dictionary _modelViews holds view models keyed by type, so I'm renaming it _viewModels everywhere it is used in NavigateSecondary.

This is a pure rename, and I'm not restructuring the casting or the caching logic. The parameter rename only matters to callers that pass it by name, which probably none do, but I should check the call sites. For tests, I want to pin down that a successful login still swaps the window's ViewModel to a MainViewModel. NavigateSecondary should still reuse a cached instance unless refresh is true, and a null page should still clear the pane without changing the cache.